Record navigation on this transaction screen is broken: pressing "next" or "previous" never moves to a neighbouring record. The screen either reports no record or stays on the current one, so users cannot browse the entries by name. The next and previous actions should land on the adjacent record in name order, and report none only at the ends of the list.

In move_next, T00CB6 returns rows after the current key, and the loop skips any row whose A6463CMPrDNom equals the current value. Afterwards, though, the found check asks for StrCmp(...) == 0, which means the row must equal the current key. After the skip loop, a row with the current key can only still be there if the query returned it, and the doc comment says T00CB6 uses a strict greater-than. So a real higher row is never accepted. Even if a row were accepted, A6463CMPrDNom is never set to the new key, so the screen would not move. move_prev with T00CB7 has the same flaw in the other direction.

I will change the checks to > 0 for next and < 0 for previous, and copy the fetched name into A6463CMPrDNom when a row is found. That keeps the existing skip loop and the end-of-data status test (101), and only fixes the acceptance condition and sets the new key. I will also update the summary comment so it describes the corrected behaviour. Tests should cover the middle of the list (the adjacent name becomes current), both ends (RcdFound370 stays unset), and probably names whose only difference is one the query's comparison sees but StrCmp does not, such as trailing spaces.